Two tests in the Form1 test class each build the path of the program's copy in the common application data folder themselves: the one checking that starting from another folder copies the program there, and the one checking that the auto-start checkbox writes that path into the Run key. Because the path is written out twice, a later change to the folder or file name could be made in one place and missed in the other. I want both tests to use a single shared definition of that path, with no change in what they check.

Right now Start_FromAnotherFolder_CopiesTheProgramToTheDataFolder builds a local `copy` from CommonApplicationData, "OFBM" and "OFBM2.exe". It deletes that file, switches the current directory to the temp path, starts the form, and compares the file's bytes with the assembly's. The auto-start test builds the same path again as a local `exe` and compares it with the "OFBM2" value under the Run key. Both tests depend on the same location, but each writes it out separately, so nothing keeps the two in step.

The class already keeps shared paths as static readonly fields, for example Explorer built from windir. A static readonly field for the data-folder copy fits that pattern. A const will not work because the path is computed at runtime. A helper method would add nothing, since the value never changes during a run. I will add a short comment saying that the Run value points at this copy, because that is why the auto-start test cares about the path. The Run assertion then compares against the field directly instead of a local variable.

No production code changes, and the assertions stay exactly the same: the copy test still deletes the file first and still compares bytes, and the auto-start test still checks that the value is set and then removed. The only thing to confirm is that the field is computed the same way as both locals were. It is, so the tests should behave exactly as they do now.